Some helper methods have meaningless parameter names: p1 and p2 on the surname and firstname property helpers, and p1 on SetActivePresenter. Readers and IntelliSense users can't tell what each argument means. Rename them to descriptive names without changing any behaviour.

AddSurnamePropertyToDocument and AddFirstnamePropertyToDocument both take a Doc, a string p1 and a short p2, and just forward them to AddPropertyToDocument. From that call, the string is the property value and the short is the property type identifier. So I'll call them value and typeId. SetActivePresenter in the context class has the same problem: its p1 is the presenter being activated. It returns early on null and assigns ActiveDocOrNodeSelectablePresenter only when the presenter implements IDocOrNodeSelectable. It becomes presenter, which fits its existing doc comment.

This is a pure rename, so argument order, types and method bodies stay the same. Both surname/firstname helpers are private, so no outside callers are affected. SetActivePresenter is public and static, though, so I still need to check whether any caller passes p1 as a named argument. Tests don't need new assertions. The existing build and tests passing is enough to confirm nothing changed.